The hotkey code writes Windows virtual-key codes as bare hex numbers and character casts. Examples are 0x70 for F1, 0x1B for Esc, 0x71 for F2 and (uint)'Z'. In HotkeyService, some of these only make sense because of a trailing comment. The default hotkey bindings and the service's cancel/refine key fields should name their keys directly, so the defaults are easy to read and check. Behaviour must not change.

Today HotkeyConfigService builds its default bindings from raw numbers. ToggleRecording uses 0x70, Cancel uses 0x1B, RefineSelection uses 0x71, and RedoRecording casts 'Z' to uint. HotkeyService likewise starts _cancelKeyCode at 0x1B and _refineKeyCode at 0x71, with only comments saying what they mean. The display strings "F1", "Esc" and "Ctrl+F2" sit next to the numbers, but nothing ties the two together. A typo such as 0x71 written for 0x70 would be easy to miss. I'll add one shared VirtualKeys set of named constants (VK_F1, VK_F2, VK_ESCAPE, VK_Z) and use them in both places, instead of giving each class its own local consts. One shared set stops the two files from drifting apart.

The constants have to be uint so they drop straight into the HotkeyBinding constructor and the uint fields without casts. Their values must match exactly: F1 is 0x70, F2 is 0x71, Esc is 0x1B, and VK_Z is 0x5A, the same as (uint)'Z'. The SwitchMode entry uses 0 for the double-Ctrl gesture, which isn't a real key, so I'll leave it as is. Other raw key codes elsewhere, probably in the low-level keyboard hook, still need a look. A small test should check each constant's numeric value and that the default bindings resolve to the same codes and modifiers as before.